Several FillRender methods in the abdominal report modules first store a condition in a throwaway boolean (c, bb, tmpBool, emptyKsztalt and similar) and only then test it. This makes the render code harder to read. The conditions should be written inline, and the rendered text must stay exactly the same.

In this module's FillRender, a single local `c` is reused twice. It first holds `EmptyVal(OPIS_KEY)`, and `!c` decides whether "opis: … , " is written. It is then reassigned to `wymiarZ == 0`, and `!c` gates the Z dimension and the volume text. Reusing one vague name for two unrelated conditions is the actual readability problem. The other modules have the same pattern with `bb` and `tmpBool`, and the form handlers copy a checkbox state into `val` just to assign it to `Enabled`. I'll put the conditions inline everywhere and drop the locals.

This has to stay a purely textual change. `!EmptyVal(OPIS_KEY)` is the same as before. `!(wymiarZ == 0)` becomes `wymiarZ != 0`, which also keeps the NaN case unchanged. `wymiarZ` stays a local because it is both tested and printed. A test should render the description empty and non-empty, with Z equal to zero and non-zero, and check that the output is unchanged.